The tests disagree about what the server's code-request reply carries. The API test still expects `phoneCodeHash` to be a digest of the SMS code. The sign-in-on-a-new-phone scenario expects it to be empty. The server now checks the code itself, so the tests should say, in one place, that the reply reveals nothing about the code.

`KnownUserSignsInOnANewPhone` drives a phone UI flow: a known account on an empty phone, a wrong code refused, then the dashboard and the unchanged profile. At the end it also calls `api.RequestCode` just to assert that `data.phoneCodeHash` is null, and its header comment says so. The API-level test that calls `SendCode` still asserts `phoneCodeHash` equals the lowercase hex MD5 of the code. Since the server now does the checking, that assertion is probably stale and contradicts the phone test.

I'll move the fact to where it belongs. In the API test, `phoneCodeHash` is asserted null right after the code-length check, with a short comment. The MD5, `Encoding` and `System.Security.Cryptography` usings then go unused and can be dropped. In the phone scenario I'll remove the extra `RequestCode` call and the comment sentence about it. That keeps the scenario focused on sign-in behaviour and avoids an extra code request at its end. The API test should pin down that a fresh `SendCode` for an unregistered number sends a five-character SMS code and returns no hash.